The loop that parses remote file-list entries uses the opaque local name `jo2`, and a nearby path-sanitising loop uses `p0`. These names say nothing about their contents and make the parsing code harder to read and review. Rename them to descriptive names without changing any behaviour, so future edits are easier to follow.

Today the loop over `arr` casts each token to a JObject named `jo2`, skips anything that is not an object, and reads "path", "size", "mtimeUtc" and "attr" from it to build a RemoteFileItem. The name `jo2` hints at an earlier `jo` but says nothing about what it holds. I'm renaming it to `itemObj`, since it is the JSON object for a single item. The `p0` loop variable in the relative-path splitting code gets the same treatment: it becomes `rawPart`, which separates the untrimmed segment from the trimmed `p`. A couple of comments that still name ClientForm are updated to RemoteDesktopWindow in the same pass.

This is a pure rename, so every use inside the loop body has to change together. The fallbacks stay exactly as they are: "file.bin" for a missing path, 0 for a missing size, the current UTC time for a missing or unparseable mtime, and the uint truncation of attr. I need to check that nothing else in scope is already called `itemObj`. Existing parsing tests should pass unchanged. A useful one would cover a non-object entry being skipped and the defaults applied when fields are missing.